Loading SharePoint repository records fails whenever a repository row has no description, version or shared folder stored. These columns can be NULL in the database, but the code reading them treats every value as a string. So listing repositories, fetching a single one, or loading one into the object layer throws an invalid cast exception, even though the rest of the row is fine. Repositories with empty optional fields should load normally, with those fields shown as empty strings, so users can view and manage them.

Three places read repository rows. In the object-layer load, ObjectDescription is guarded with a check of objRow[2] against null. A data row never holds a C# null for a database NULL, though. It holds DBNull.Value, so that check always passes and the cast (string)objRow[2] throws. In the list projection and in the single-repository fill, Description (index 2), SPVersion (index 5) and SPSharedFolder (index 6) are cast to string directly, with no guard at all. Any row where one of these is NULL breaks the whole call.

For the object-layer load I compare against System.DBNull.Value and use Convert.ToString on the non-null path, with string.Empty as the fallback. In the projection and the fill method I check whether the value's type is System.DBNull and use "" for that case, otherwise the existing cast. I keep the fix local to each assignment instead of adding a shared helper, because the rest of these readers use inline casts too and the change stays small and easy to review. I am deliberately leaving Name, SPAddress, SPIntegrationEPAddress, TimeStamp and the date columns alone. They are probably non-nullable in the schema, and that is worth confirming. The existing comment says a null timestamp is already handled separately in the object load.

One edge case is a value that is a real empty string. It passes through unchanged, which matches the NULL case anyway. Another is that GetType() would throw on a true C# null, but rows from a data table shouldn't contain one. Tests should cover three paths: a row with DBNull in description, version and shared folder going through the list method, the single fetch and the object load; a row with populated values, to confirm they still come through exactly; and a check that the resulting properties are empty strings, not null.